The save and load helpers in the Database class use null-forgiving operators where the compiler already treats the values as non-null. These are on `obj` after it has been dereferenced, on `properties`, and on lambda parameters `p`. They are noise, and they hide the places where a null really could occur. Please remove the redundant suppressions without changing behaviour, so that the remaining `!` marks point only at real nullability concerns.

In the save path, `obj!` is used first when reading the DBInfo attribute through `GetType()`. After that dereference, flow analysis treats `obj` as non-null, so the later `obj!.Save(...)` and `obj!.GetType().GetProperties()` add nothing. Reflection's `GetProperties()` returns non-nullable PropertyInfo elements, so the `p!` inside the `Single` lambdas is also redundant. The same `p!` appears in the reader loop, next to `properties!`, which is probably declared or inferred as non-null there. I should confirm that before dropping it, or the compiler will warn.

I keep `DBField()!` as it is. `DBField()` can presumably return null, and that suppression carries a real assumption: the earlier `Where` filter on `DBFieldAttribute` guarantees the attribute exists. Changing that is a separate matter. The edit is purely cosmetic at runtime, because `!` compiles to nothing. So no behavioural test is needed beyond the existing save and load round trips still passing, and a build with nullable warnings enabled should show no new warnings.